The battle test suites each keep their own copies of small board helpers: swiping the first legal swap, letting the board settle, and tapping a piece. These copies drift apart; for example, one swipe hardcodes an 8×8 board. The tests should share one consistent set of these helpers so they behave the same everywhere.

BattleSkillTests has its own private Swipe. It loops x and y over 0..7, tries swapRequest with a right or down neighbour, and returns without settling. Tap helpers are duplicated in BattleBoostTests and BattleEnemyTests. SurvivalTests has its own Move, which settles before and after the swipe and returns quietly when no move exists. The shared Battle.Move settles only after the swipe. Because the copies differ in small ways, I want one version of each in the static Battle class: a Swipe that walks gm.boardWidth and gm.boardHeight and throws when there is no move, a Move built as Settle, Swipe, Settle, and a Tap(x, y).

In this file, that means dropping the local Swipe so calls resolve to Battle.Swipe. The item test's inline tap chain becomes Tap(4, 4). Swipe still must not wait for the board, because skill tests probably watch the state in mid-cascade. Move throws "no move" instead of returning quietly, but that does not stop a loop that keeps finding moves, so any loop that calls Move needs a bound. The boss money loop should stop after 15 moves and assert that money went up, rather than spin forever. The existing score and skill assertions should pass unchanged.